Several fields and locals across the game scripts carry Hungarian prefixes that contradict their types and scope. In MainLogic the previous score is a float but uses an "n" prefix, and the score-animation flag is a bool with an "n" prefix. Similar mismatches appear in the base, enemy and player scripts. Names should match their types and scope so readers aren't misled. Behaviour should stay the same.

In MainLogic, m_nOldScore is declared as a float. It is compared with Score to spot a change, and it is truncated to int to check for a crossing of a multiple of ten for the level-up cheer. m_nAnimateScore is a bool that starts the score pulse and clears it once the scale drops below SCORE_SCALE_MIN. Both use an "n" prefix, which suggests an integer. Readers might then think the int casts are redundant or that the flag is a counter. I'm renaming them to m_fOldScore and m_bAnimateScore. That fits the m_fTargetAlpha and m_fScoreScale style already in the class.

I'm renaming rather than changing types. Making the old score an int would change the comparison against Score and could alter when the cheer fires. Every use is a private field inside this class, so each reference has to move with the rename: the declaration, the change check, the level test, the assignment, both toggles of the flag, and the check that runs the pulse. In the other scripts I'm applying the same fix. The "s_" instance fields become "m_", the float locals become "f", m_poopyObject becomes m_poopyScript, and the "supwer" comment gets its spelling fixed. No test should see a difference. A compile plus a quick play-through probably suffices to confirm the score text, the "Level N" cheer, and the pulse still behave as before.